Hall purlins of the type "middle", laid between the purlins, come out wrong on a roof surface that has no windows. After OK in the hall purlins dialog, the side ends up with no coupling purlins at all. They seem to get cut against windows that do not exist, and every piece vanishes. A windowless hall roof is the usual case, so users get an empty side with no warning. I want that type to lay its coupling purlins on such a surface. I also want a test that picks the type in the dialog and checks the result, so this cannot come back unnoticed.

Right now the test helpers drive the hall purlins tool as follows. LayHallPurlinsOnOneSurface builds a rectangular roof, inserts it, and counts the BaseNcBeam objects on the foil. It then calls HallPurlinsDialogOnOneSurface. That helper hooks Application.Idle, finds the form, sets the ckWithHallPurlins check editor through reflection, and sets the DialogResult. The dialog's construction type is never touched, so every existing test runs with whatever the combo defaults to. That is why the "between the purlins" type, where the reported loss of coupling purlins happens, has no coverage.

From the description, the cause is probably in how that type splits its coupling purlins into pieces around windows. With no windows there are no pieces, and the whole set disappears. I still need to look at the laying code to confirm that. Whatever the fix turns out to be, I need a test that reproduces the failure through the real dialog path. Calling the laying routine directly would miss the values the form hands over.

To choose the type I will extend both helpers with an optional int type that defaults to 0. LayHallPurlinsOnOneSurface passes it through, and the idle handler sets SelectedIndex on the comboConsType ComboBox next to the checkbox. A default value keeps every current caller unchanged, including the undo and cancel tests, so their behaviour stays the same. Setting the index is the right choice over setting a property on the surface afterwards, because it follows what a user does. The combo's SelectedIndexChanged handling, if it has any, also runs that way.

There are some edge cases. The index 2 has to map to the "middle / between the purlins" entry, so I should check the combo's item order. The combo also needs to be filled by the time Idle fires with the form shown, or setting SelectedIndex will throw. On the Cancel path the index is set anyway, which is harmless because the result is Cancel. The field name comboConsType and its type also need confirming as a WinForms ComboBox and not an Infragistics editor. The checkbox is an UltraCheckEditor, so the combo might be one as well.

The new test, HallPurlinsLaidBetweenThePurlinsAreLaid, lays hall purlins on one surface of a windowless roof with type 2. It then asserts that the foil holds at least one BeamCouplingPurlin. That pins down exactly the reported symptom, an empty set of coupling purlins. It does not over-specify counts or positions that the geometry may change later.